The property-class and stream-type enums go by different names in different parts of the codebase. The bulk part adder says CAD_ADOPTED for CAD-suffixed properties, CAD for standard ones and CLASS_ACCESS or DOC_VARIABLE for SMAP ones. The part editor and PFCOM use PC_FILE, PC_CUSTOM and SMAP_STREAM_TYPE_SINGLE for the same things. In the bulk part adder, "CAD" actually means the standard class, which is easy to misread. I want one consistent vocabulary everywhere, with names that say what each class is. Stored values and behaviour must stay exactly as they are.

In this file, column names carry a suffix that encodes the property class, and `GetPropColName` and `GetPropClass` translate between the two. Today CAD_END pairs with `PROP_CLASS.CAD_ADOPTED` and STD_END pairs with `PROP_CLASS.CAD`. Everything without a suffix falls back to `CLASS_ACCESS`. The variable-bearing SMAP class is `DOC_VARIABLE`, the "prefer std class" filter compares against `FILE`, the SolidWorks branch checks `CAD_TYPE.CAD_SOLIDWORKS`, and the stream switch checks `STREAM_TYPE.SINGLE`. Other projects use yet another set of names for what must be the same numeric classes: `CLASS_CUSTOM_PROP_FILE`, `PC_FILE_EX`, `DOC`/`STR`/`INT`, `CLASS_BC`, `PC_INVALID`.

The cause is that the same values have grown several aliases. In this file the aliases are also shifted by one concept: the member literally named CAD is the standard class. I'm moving everything to one set of names: STANDARD, CAD, CUSTOM, SMAP, SMAPVAR, SMAPINT, VARIABLE, BC, PIPING and PROP_NONE for property classes, SINGLE_STREAM for a single stream, and UCCT_SOLIDWORKS for the CAD type.

I prefer a plain rename at every use site over keeping old names as obsolete aliases. Aliases would let the misleading "CAD means standard" form live on. The danger is the shift itself. A naive find-and-replace would turn the old CAD into the new CAD and break the standard class. So I map each use by meaning: old CAD_ADOPTED becomes CAD, old CAD becomes STANDARD, CLASS_ACCESS becomes SMAP, DOC_VARIABLE becomes SMAPVAR, and FILE becomes STANDARD. This applies in `SyncProps`, the switch that nulls out file-type props, `GetPropColName`, `GetPropClass`, the write-back loop that skips renaming CAD-derived names, and the part-name lookup.

Several spots depend on the numeric values, not just the names, so I need to confirm that the unified enum keeps them. The "prefer std class" filter uses `_nPropClass<=` the standard value, so STANDARD must equal the old FILE. The `bNotSmap` guard treats SMAP and SMAPVAR as the bounds of a range, so they must keep the order that CLASS_ACCESS and DOC_VARIABLE had. The part-name lookup builds an id as STANDARD plus the setting, or CAD plus `General.GetCADID(...)`, and then calls `FindBy_idProp`. Those base values must equal the old CAD and CAD_ADOPTED, or the lookup misses. These values are persisted, so any drift would silently change data.

Other projects need the same rename: the dataset's mandatory-prop check and the BC and piping loaders, the stream-reading code that now switches on SMAP/SMAPINT/SMAPVAR/VARIABLE and CAD, the part editor's file-props grid, and PFCOM's stream checks. Comments in this file that still say CLASS_ACCESS, DOC_VARIABLE or CAD_ADOPTED probably deserve a look too, so they don't contradict the code.

Tests should pin down a few things. `GetPropClass(GetPropColName(r))` must round-trip for each of CAD, STANDARD and CUSTOM, and an unsuffixed name must map to SMAP. `SyncProps` must still copy values for a CAD, standard or custom property when a same-named SMAP property exists. With `bNotSmap` set, a SMAP or SMAPVAR row must be left unwritten. A non-empty variable must set SMAPVAR and an empty one must reset it to SMAP. The part-name lookup must resolve to the same idProp as before for both a standard setting and a CAD-range setting. The enum values must match the previously stored integers.